When a waiter asks for the alternative prices of a dining order item, the options come out as presentations instead of price lists. The current flag compares a presentation id with the order's price list, so it never marks the right list. The options should be price lists, with the order's list flagged.

Today the restaurant price-option method calls `catalog.ListPricesAsync` with the product, no presentation, the default branch id and the order's price list. It builds each `ListPriceDto` from `PresentationId` and `PresentationName`. It marks an option as current when `PresentationId == order.PriceListId`, which compares two different kinds of id. The POS service is moving to the catalog's grid lookup, which takes product, presentation, token and branch and returns price-list tuples. I am moving this caller to the same lookup so both screens agree, instead of patching the comparison in the old path.

Each tuple gives me `priceListId`, `label`, `price`, `isAssigned` and `minQuantity`. I keep adding `extra`, still clamped at zero, to the price. I compare `priceListId` to `order.PriceListId` and pass `isAssigned` and `minQuantity` where `Earns` and `MinimumPrice` went. I still need to confirm that the last two DTO slots really mean what those fields carry. The default branch still comes from `reference.DefaultBranchAsync`. A test should check that exactly the order's list is flagged current and that the surcharge appears on every row.